The helper closures behind the survey-area object in TechnicalMonitoringAreas live in an internal static partial class called SurveyAreaFunctions2. That name says nothing about what the class is for, and the "2" hints at a second copy of something. The same cleanup across the solution also renames vague helpers like stripNonsense and the SpinImageMatch functions kg and ki. The helper class for site-monitor survey areas should get a name that says its purpose, and every caller should move to it. Nothing else should change: behaviour, updates and property notifications stay as they are.

In this file, each thing that changes the survey area builds a small function object from the helper class and gives it to SurveyAreaSequentialUpdate.op_BarGreaterAmpBang together with saSequentialUpdater. The ColourMap setter builds a ColourMapUpdater. Adding an alarm builds an AlarmAdder. Adding a displacement data set builds a DisplacementDataAdder from the detected changes, the current UTC time and the transformation matrix. The remove paths build an AlarmRemover or a DisplacementDataRemover. The statistics query uses DateRangeFilter and DisplacementStatisticsByDate, and the alarm lookup uses AlarmMatcher. Every one of these is reached through the SurveyAreaFunctions2 prefix.

The helper class is internal static partial, and in the FileFormat file it also holds SahFileWriter and SahIdentifierSelector. Its name is being changed to SiteMonitorSurveyAreaFunctions. Because every reference in this file is fully qualified, the fix here is to change the qualifier at each construction site and nothing more. I count eight nested types used across six members. I could add a using alias so the code keeps the old short name, but that would keep the meaningless name alive in the source, which defeats the point of the rename.

Behaviour must stay the same, and I should be strict about that. The argument checks stay where they are: the ArgumentNullException for value, alarm and chRefPoints. The existingAlarm == null check that throws InvalidOperationException stays too. So does the ContainsKey check on DisplacementFileTable in the displacement remover. The NotifyPropertyChanged calls for ColourMap, Alarms and SurveyTimes stay, in the same place after each update. The constructor arguments of each helper do not change either. The job is only to change the type's qualifier, not to tidy the nearby logic, even where it looks odd.

The class is declared partial, so it may well be spread over several files. Every part has to carry the new name. If one part is missed, the compiler will not report an error for it. It will quietly create a second class with the old name, and that part's nested types would then have to be reached under the old name. I need to search the whole solution for SurveyAreaFunctions2, including the file that defines ColourMapUpdater, AlarmAdder and the other helpers, and check that none are left. The class is internal and static, so nothing outside the assembly should depend on it. Serialized instances are another matter: the nested types carry [Serializable], and anything saved with the old type name would probably no longer load. That needs a look.

The other renames in this sweep are separate from this file. stripNonsense becomes FinalTransform, and in SpinImageMatch, kg becomes CountDataPixels and ki becomes Similarity. Each needs the same full search for callers. I will keep the survey-area rename to its own consistent set of edits.

There is no new logic to test here. Whether the build succeeds is the main check. On top of that, the existing tests of the survey-area members should still pass: setting ColourMap, adding and removing alarms, adding and removing displacement data, and the statistics query. They should pin two things down. Each operation still raises its property-changed notification. Removing an alarm or a survey time that is not present still throws InvalidOperationException. A search of the repository for the old class name should come back empty.